The site tests never check how the launcher's API client handles a 404 or an answer that is not JSON. Login_Click relies on a JsonException to detect a site without the launcher API. That detection and the Russian "file not found" message should be pinned by a test so they cannot silently break.

SiteTests already runs Api.Call against the fixture site and uses the Refused helper to catch the refusal exception and read its Status and Message. So far it only checks launcher endpoints, such as a 400 for an empty login. Nothing exercises the two paths Login_Click depends on. One is a missing resource mapped to a status and a readable message. The other is a non-JSON body surfacing as a JsonException, which is how the launcher recognises a site lacking its API. If either mapping changes, login could misreport a plain file host as a failed login.

I'll add one fact that reuses the existing helpers rather than writing a new harness. It calls a nonexistent path under /files and asserts the pair (404, "Файл не найден."). It then calls a real binary, probably served by the fixture, at /files/libraries/fabric-loader.jar. I use ThrowsAnyAsync because the parse error may be a JsonException subclass. I'm assuming that jar exists in the fixture, and that still needs a look. A short comment will tie the test to Login_Click.